The startup smoke test creates a WinForms Timer to find and close the main window, but it never disposes that timer. It is only stopped once the form shows up, so after the test it can stay registered with the message loop and hold its handle. Each test should clean up the native resources it creates, so that later UI tests in the same run are not affected.

Right now the test builds a Timer with a 50 ms interval. Its Tick handler waits until Application.OpenForms holds a visible MainForm, then stops the timer, records the title, icon size and control texts, and closes the form. Program.Main runs synchronously inside Ui.Do, and after it returns the assertion runs. Nothing disposes the timer. If the form never becomes visible, Stop is never called either. Either way the timer's handle lives on until the finalizer runs, and on Mono that can spill over into later UI tests.

I plan to wrap the timer in a using block that covers the Tick subscription, Start and the reflective call to Main. The timer is then disposed as soon as Main returns, and also if Main throws. The seen local and the assertion stay outside the block, so the expected string does not change. A try/finally with an explicit Dispose would work too, but using is shorter. The handler still calls timer.Stop, which is harmless before Dispose. The test should keep asserting the same text, and it must still pass with the timer scoped this way. The comment on the Ui helper is also being reworded, but that does not change behaviour.